Obstacles that the level generator asks to move on their own never actually move. Calling SetMotionElements with an entry time, direction, speed, pattern, boomerang and rotation does nothing: the obstacle sits still and every setter it would rely on is empty. The pattern-1 circling motion is also broken, because its target position is scaled down to a tiny offset near the world origin. Obstacles configured this way should start after their delay, orbit or oscillate around their placed position according to the pattern, and spin.

Right now SetMotionElements only logs a line. setDelay, setAngularVelocity and setBoomerangOrFriction are empty bodies, so delay, startingTime, rot, bmrg and pattern never get values, and hasContinuousMotion stays false. The fixed-step motion switch therefore never runs for these obstacles. Even if it did, case 1 multiplies the whole target position by Time.fixedDeltaTime. MovePosition expects an absolute world position, so that sends the body to a point near the origin instead of near startPos.

I'll fill in the setters with plain field assignments. setDelay stores delay and sets startingTime to Time.time plus that delay. SetMotionElements then records startPos from the current transform, which means it has to be called after the generator positions the object. It goes on to call setDelay and setSpeedVector(speed, direction, 0), and derives symmetricVec as the horizontal perpendicular of spdVec so that pattern 1 traces a loop. Last, it stores boomerang and pattern, sets the angular velocity around z from rotation, and turns on hasContinuousMotion. For case 1 I only drop the fixedDeltaTime factor. The offset terms already give an absolute position relative to startPos.

One edge case: before startingTime, the elapsed time is negative, so the sine and cosine still produce motion during the delay. That still needs a look. Pattern values other than 1 and 2 presumably fall through the switch untouched. A test should place an obstacle, call SetMotionElements, and check that after some frames its position stays within the expected radius of startPos rather than near the origin. It should also check that pattern and bmrg hold the values passed in.